When a message popup opens with no goods (a null or empty goods list), it shows up but its buttons do nothing and the popup sound never plays, so the player is stuck with a dead dialog. Also, when an arrow is shown, tapping Confirm several times fires the right-click action and the close more than once. Both paths should behave correctly.

The setup code clears mGoodsIconList_Horizontal and then returns early when vMessageData.m_GoodsDataList is null or has no entries. The button OnClick handlers are bound after that point, and the popup sound is played after it too, so an empty reward list leaves a popup that can't be dismissed. The fix is not to return there. I substitute an empty Dictionary<int, long> for a null list, so the icon loop simply runs zero times and execution reaches the button binding and the sound. Wrapping the loop in a guard would also work, but it would nest the code more deeply. I also reword the comment to describe the new behaviour.

Separately, mConfirm_Btn with m_ArrowIndex > 0 calls PlayArrowAnim and schedules a 0.8 s DelayInvokeOnlyOnce. Each extra tap inside that window schedules another call to m_RightClickEvt and CloseWindow. A local confirmPending flag, captured by the closure and set on the first tap, drops the extra taps. The path with no arrow is left unchanged. A test should check that an empty or null list still binds working buttons and plays the sound, and that repeated confirm taps with an arrow invoke m_RightClickEvt only once.